Converting a picture for a 256-colour or grayscale panel fails or corrupts memory when the designer runs as a 64-bit process. The pixel loop assumes 32-bit addresses. Reduction should work at any process width, so that these panels can be targeted from 64-bit builds.

The reduction loops in DalmeRio walk the source and destination bitmaps with int pointers. After writing each reduced value through descP, they advance both srcP and descP by casting the pointer to int, adding sizeof(int), and casting back. The existing comment admits this only holds when addresses fit in 32 bits, as in an x86 process. In a 64-bit process the cast truncates the address, so the next read or write lands somewhere unrelated. The fix is plain pointer increments, srcP++ and descP++, which step one pixel whatever the address width. Widening the cast to long would also work, but that trick is pointless when the pointer is already typed as int*. Both loops carry the same cast, so both need the change, and the stale comment must go.

The test should drive this through ImageItem.ConvertImage. I'll fill a 64×64 bitmap with a single colour, convert it to HmiColorType.Color_8 and to Gray_4, and read the very last pixel (63,63). That pins both that the walk reaches the end intact and what the reduced values are. The expected values are (223,127,0) for Color_8 and (119,119,119) for Gray_4.